The UPS carrier engine no longer fits the shared LGX library and the UPS model classes it is built against. Several calls use member names, signatures and types that have since changed. The engine also cannot be built from a test harness the way the service builds it. Beyond that, a label requested as PDF fails, because the UPS label comes back as a GIF and the PDF converter cannot read a GIF stream. I want the engine to build and run against the current library and models. Rating and shipping should work end to end, including shippers with and without a TOKEN, and GIF labels should arrive as PDF when PDF is asked for.

Today the engine keeps its LgxInterface in a private field, LGX. It loads shippers and optional carrier settings from the ini into XCarrierConfig, and it builds one Token entry for each distinct TOKEN value. A shipper with no TOKEN element gets its own entry under a null ID. The ship path looks the shipper's TOKEN up again, finds the matching index and refreshes it. Rate and ship responses are mapped into LgxCommon types: charge-code translations set sSurcharge, itemized charges are added to ListRate, and each package's label is attached as a document. A label asked for as "PDF" is wrapped into a PDF by passing the raw memory stream to the PdfSharp ImageToPdf helper.

Most of what I have to do is realign these calls with the current API. LoadCarrierSettings probably no longer returns a single XElement, since its contract is now "any settings elements", so I drop the cast and add whatever comes back, as long as it is not null. TryGetElementValue becomes GetElementValueOrDefault. The translation lookup's TryGetValue now follows the usual out pattern rather than ref. The UPS shipment charges expose ItemizedChargesList instead of ItemizedCharges. The document type now lives at LgxCommon.Document rather than nested under Package. I also add a public read-only LGXI property that returns the interface, so callers outside the engine can reach it.

The token lookup in the ship path needs care. At startup, a missing TOKEN is read with a null default, so that shipper's entry is keyed by null. At ship time the code calls GetElement("TOKEN") with no default. Under the current library that probably does not yield null for a missing element. The FindIndex would then miss the null-keyed entry and give -1, and the indexer right after it throws. Passing null as the default in both the FindIndex call and the RefreshToken call makes the two paths agree, so the no-TOKEN shipper finds the entry built for it. A shipper naming a TOKEN, such as one using a second token section, should still resolve to its own entry.

For the surcharge lookup, I do not want a missed translation to wipe sSurcharge. An out parameter is always assigned, so I read into the scratch slot tmp.Str[1] and copy it to sSurcharge only when TryGetValue returns true. That keeps the earlier value when there is no lgx-charge-type. Reusing tmp.Str[1] is fine because the next statement sets it to "false" before its own use. The same shape goes into both places that translate extra charges.

For the label, I decode the GIF into an Image with Image.FromStream and pass that to ImageToPdf, instead of passing the stream. That relies on an ImageToPdf overload that accepts an Image, which still needs a look. The stream's position at the point of decoding also needs a look, since ms2 was just written. Non-PDF label types keep returning the raw bytes with the format name, and tracking numbers are still attached in response order.

Tests should build the engine from the service's interface, as LoadEngine does. That includes adding the ENGINES entry for UPS first, then pointing the test uri-host at a stub. Rate should check list and negotiated totals, with fuel applied to the negotiated charges at the list percentage. Ship should return tracking numbers and a PDF document for a GIF label. One shipper without TOKEN should use the default token, and another with TOKEN=OTHER should use the token from its own section.